When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. If the server has already applied the update, running it a second time can duplicate the data. A call that times out because it used up its full time should surface an error to the caller and not be repeated. Quick failures that only look like timeouts can still be retried after reconnecting. A test should show that a slow update runs only once.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then make the same call on this.com again. That retry makes sense when the channel was already dead and failed without doing anything. It is wrong when the server took the request and was just slow. In that case the client gave up, but the server may have gone on and applied the delta, and the retry applies it a second time. The exception alone does not tell these two cases apart, so I record DateTime.Now before the try. If the time elapsed is at least the OperationTimeout of the channel (cast to IContextChannel), the server probably received the call, and I throw a COMException built the same way the other catch blocks build theirs. A timeout that fires early still goes through the existing reconnect-and-retry path. I considered removing the retry entirely, but that would lose recovery from stale channels.

To test this, I set the client channel's OperationTimeout to one second through reflection on the private field com. A background task holds the lock on KGnLanguServicio's static g_Proveedores for three seconds, which should stall the server so that AS_ApplyUpdates("LENTO", "uno;") times out and throws COMException. Once the lock is released, AS_GetRecords on a fresh connection must return exactly "uno;". That shows the update was applied once and not twice.